The Google search URL builders name their coordinate strings inconsistently and misleadingly. In the autocomplete builder the longitude string is called as if it held both coordinates, and in the nearby-search builder the latitude string carries that name. This makes the location parameter hard to read and easy to get wrong. The names should clearly say latitude and longitude, with the generated URLs left unchanged.

Both URL builders format latitude and longitude into strings and join them with a comma for the location parameter. In the autocomplete method the latitude string is latSend, but the longitude string is latLngStrSend, which suggests it holds a combined pair. In the nearby-search method the same name latLngStrSend holds only latitude, next to lngStrSend for longitude. So one name means longitude in one method and latitude in the other. That is exactly the kind of thing that leads someone to swap the order in "location=lat,lng" by mistake. I'll use latSend and lngSend in both methods so they match and the concatenation reads correctly at a glance.

This is a rename of locals only, so behaviour must not change. The autocomplete method still formats with CultureInfo.InvariantCulture. The nearby method still uses the current culture, and its Replace(',', '.') still does real work there. I'm deliberately not unifying the two formatting approaches, because that would be a behaviour change beyond the scope of this work. The IsOrigin guard and the radius/rankby handling stay as they are. The variables are local, so nothing else in the project needs updating. A test would check that both builders still emit "location=<lat>,<lng>" in that order. For the nearby builder it would also check a comma-decimal culture, where a value like 10,5 should appear as 10.5.